In the teaching/motion test view, entering something that is not a number in the hit-point position boxes causes teaching to fail silently: the exception is caught and discarded, so the operator has no idea nothing was saved. In the touch-move handler, a bad destination position or grab force throws an unhandled exception instead. Operators need clear feedback when input is invalid, and touch-move should refuse the bad input rather than crash.

The hit-point teaching handler rounds each text box value to 3 decimals via Convert.ToDouble, turns it into text and parses it back to float. Anything that fails to parse throws, and the catch around it is empty, so the failure vanishes. I keep the try/catch, since it may also cover failures from curWinPoints or the RxUNXvgjvh call. I have it show a MessageBox with "Teaching the hit points failed: " plus ex.Message. That reports the real cause without my having to validate every one of the X/Y/Z fields one by one. I also update the comment so it no longer says the error is swallowed.

btnTouchMove_Click has no catch at all. Convert.ToSingle on tbGrabDestPos and Convert.ToInt32 on tbGrabForce throw on bad text, and the exception escapes the event handler. Here I switch to float.TryParse and int.TryParse. On failure I show a specific message and return before anything moves. Both still use the current culture, as before. The existing clamp of force to 20..100 stays after parsing.

A test should check these cases. Empty or alphabetic destination text shows the message and does not move. A non-integer force such as "12.5" is now refused, where before it also threw. Valid values still reach the clamp.